The legal-report note parsers need to build against the reorganized shared base class, whose common values such as separadorC are now probably class-level rather than per-instance. This parser still reaches them through the instance, which blocks the build. Name splitting must behave exactly as before.

In the loop that walks through several holder names, the parser finds the next separadorC after `sep` with IndexOf. If one is found, the next name starts right after it. If not, it falls back to looking for the next DNI/NIF. Both uses reach separadorC as `this.separadorC`. Other parsers now read DatoNoHallado statically on UtilesProcesarNotas and reach DatoNoHallado's siblings without `this.`, so the base-class constants are probably static or const. Instance access to a static member does not compile in C#, so I drop the `this.` qualifier and let the inherited name resolve on its own.

I am not renaming anything or copying the value locally, because the base class should stay the one source of the separator. The call still searches from `sep`, and the offset still adds separadorC.Length, so the control flow and the -1 fallback do not change. A test should feed in text where two or more holders are joined by separadorC, and text where they are joined only by DNI/NIF followed by "y " or ", ". It should check that the extracted names stay the same.